On the system admin pages, a user who lacks the right to add records gets the 新增 (add) button back as soon as they cancel, save or delete. The add button should only come back enabled for users who hold the add right, so that the UI matches their permissions.

Today `btnuse(use)` sets `btnAdd.Enabled = !use` with no regard to the user's rights. Cancel, save and delete all pass through it, so after any of them the add button comes back for everyone. The same pattern repeats across the sibling Sys and Mobile pages, and each copy needs the same gate. I'll make it `!use && User.IsNewAuth` rather than adding a separate check after each caller, because `btnuse` is the single place that resets the buttons. In this page's clear/reset routine I'll also disable `btnUp` and `btnDown`. Once the tree selection goes back to the root node, there is nothing left to move.

A test should log in a user without the add right, select a node, click 修改 and then 取消. It should assert that `btnAdd` is not enabled. A user who does have the right should still get the button back.